The garage screen's instantiation code for segment and item objects still casts the result of Instantiate to GameObject, even though the prefabs are already typed. The redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly with the same behaviour.

In GarageManager, one loop builds a segment per entry in carCustomization, parenting a copy of segment_prefab under segment_holder. Another loop builds an item per entry in items, parenting a copy of item_prefab under the holder of the segment picked by car_id. Both calls end with "as GameObject". Since segment_prefab and item_prefab are typed as GameObject, the generic Instantiate overload already returns that type, so the cast probably does nothing and only reads as a leftover from the untyped API. I drop the "as GameObject" in both places rather than switching to var, keeping the explicit declarations so the lines stay readable.

Behaviour should not change. Parenting, the reset of localScale to Vector3.one, and the GetComponent lookups stay as they are. The existing requirement that car_id is a valid index into item_holder is untouched. The other files in this change still need a look, but nothing here depends on them. A test would only need to confirm that the segment and item counts and parents are the same as before.